Length-based costing does not hold together in the materials model access layer. Some code checks for CostingMethod.Length, other code checks for CostingMethod.VariableLengthStock, and the enum now names this method StockLength. Copying, pasting, clearing and validating product costs should treat per-length costs the same way as the cost handle itself, so that stock-length prices are not lost.

In this file, clearing a product cost, pasting a clipboard cost item onto it, and IsValidProductCost each walk LengthCostCollection or clipboardCostItem.LengthCosts only when CostingMethod equals CostingMethod.Length. The product cost handle decides whether that collection exists using VariableLengthStock. The clipboard length item tags itself with Length. With the method now named StockLength, every check has to use that one name. Otherwise a product with length costs can be judged invalid when it has only length prices, its lengths are not cleared, or a paste skips them. So I'm changing the three comparisons here to CostingMethod.StockLength. I'm not adding an alias, because aliasing the old names would keep the confusion alive.

The same rename is needed in the clipboard cost item constructor, in ClipboardLengthCostItem's base call, and in the handle's LengthCostCollection getter, its load path and InitializeLengths. Any other references to the old members still need a look. A test should copy a StockLength product whose only non-zero data is one length cost, then paste it and clear it. It should check that IsValidProductCost is true and that the length values round-trip and then reset.